The scene we build for scripted runs leaves out the countdown timers. The store's tabs for offers, daily deals and starter packs show no timer, and the main screen has no offer banners with the special offers' timer under them. The game code that updates these timers therefore never runs in our runs, and the texts it writes never appear in the printed output. The built scene should carry these pieces where the game expects them, each timer set to its own session, so that store and main-screen flows can be exercised and checked like the rest.

Today the builder adds each component to its own blank object. It can put one extra component on that same object by the type's name, and it creates objects for references under a "holder"/"panel" pair beneath the owner. One table already gives MainScreen a GlobalTimer set to the DailyBonus session on that object. Nothing ever places a component on a child of another object. So StoreScreen's tab objects (Tabs1, Tabs2, Tabs4, which are elements of an array reference) come out bare, and MainScreen gets no MainScreenOffersDisplayScript at all.

The placement matters because GlobalTimer.updateTheData reads its parent. A timer added straight onto the tab object, the way the existing table does it, would find the wrong parent, so it has to sit on a child. I'll add a second table, keyed either by a class name or by "Owner.field". Each entry holds the type to add, an optional field name and the value for it. A small helper then makes a blank child named after the type, adds the component through Add at depth 1, and sets the named field by reflection when one is given. The offers display entry has no field to set, so its field and value stay null and the helper skips the assignment.

I call the helper in two places: at the end of Add, keyed by the component type's name, and when an object is created for a reference, keyed by the owner's type name plus the reference name. Because the helper goes through Add, the chain unrolls on its own. MainScreen gets the offers display, and the offers display gets its SpecialOffers timer. GlobalTimer has no entry of its own, so the chain stops there. I have to keep the table free of cycles, because an entry that led back to an earlier type would recurse without end. When a reference has no owner, the key becomes "." plus the name, which matches nothing, and that is fine. Each tab's element name has to match the "StoreScreen.TabsN" key exactly. I'll confirm that the array elements really are named that way.

A GlobalTimer also needs its timerText filled, so I'll give that reference a count of one. I set sessionName right after Add queues the component for filling. I still need to check that filling leaves already-set enum fields alone. Alongside this, the driver program gets a "press Class.field" command, so a run can open the store tabs through their buttons. It shares the field lookup that the type command already uses.

A test should build the scene and check a few things. Each of the three StoreScreen tabs should have exactly one child GlobalTimer, with SpecialOffers, DailyDeals and StarterPacks respectively. MainScreen should hold a MainScreenOffersDisplayScript child, and under it a SpecialOffers timer. Each timer's timerText should have one entry. A few frames should then run without GlobalTimer errors.